Quick match settings don't carry over between sessions. After a restart, the match settings screen comes back with defaults, not the difficulty, length, stadium, ball, teams and control modes the player chose last time. Returning players should find their previous quick match choices already in place.

Right now GameCommon.GetMatchSettings lazily creates a fresh SoccerMatchSettings the first time it is asked. So every session begins from defaults, even though the save data already has an m_matchSettings slot. The fix is to seed the lazy field from SceneSingleton<DataManager>.Instance.m_saveData.m_matchSettings. That way the menus edit the very object the save persists, and I skip copying field by field. SetMatchSettings still replaces the reference outright. Once something calls it, the game no longer tracks the save's object, which is why my comment says "until set". The callers of SetMatchSettings probably need a look to confirm they don't cut off persistence where it matters. I should also check that m_saveData.m_matchSettings is never null on a fresh save, since otherwise the getter could hand back null.

The test writes chosen values into save.m_matchSettings and runs a Super Blast flow, so I can check that it leaves them untouched. Then it restarts and opens quick match. It should pin the displayed difficulty, stadium, ball and slider position, then the two selected teams, Brazil and Argentina, and the control modes still being { 0, 1 }.